CheckOperationWasClosedAndFinished always returns false, no matter which operation is passed, so mobile PDC clients can never tell that an operation is done. It should return true when the operation's production order is closed and the operation itself is completed, and false otherwise.

Today CheckOperationWasClosedAndFinished ignores both the request and the operation ID and hard-codes a false result. Any client that relies on it to block further bookings, or to show an operation as done, gets the wrong answer. To fix this I need real data. I take the session and the PPS business layer for the request's authentication context, as the other methods in this class do. I resolve the operation from the scanned code with ProdOrderOperationGetByScannedCode, then load its production order through ProdOrderGetByDocEntry using ProductionOrderDocEntry.

"Closed" means the order's ProductionOrderStatusSBO is Closed, and "finished" means operation.IsCompleted. Both must hold. An unknown scanned code, or an operation whose order can't be found, returns false rather than throwing. That keeps the old default for bad input. Tests should cover four cases: a closed order with a completed operation gives true, an open order gives false, an incomplete operation gives false, and an unknown code gives false.